The static helpers on Vector2D (Add, Subtract, Multiply, Normalize, Mix) take their read-only inputs by ref and return results inconsistently. Inputs should be passed read-only and results returned as outputs, consistently across every particle layer updater, so callers no longer pre-initialize results.

Right now this updater calls Vector2D.Subtract, Multiply and Add with ref for the inputs and out for the result. That includes the emit-position interpolation from Position toward PrevPosition by delta, and the magnetic-force accumulation into accel. Other updaters pass the result by ref too, so they seed locals with default or Vector2D.Zero first. The ref inputs suggest the helpers might mutate their operands, which they do not. I am moving the helpers to in for operands and out for results, and updating every call site in the same pass so the build keeps working. I am keeping the static by-reference shape rather than switching to returned values, because that keeps each call-site edit mechanical.

The main edge case is aliasing. Calls like Add(in accel, in magneticForce, out accel) and Multiply(in vector, delta, out vector) pass the same variable as both input and output. Each helper, Normalize and Mix included, has to read all its components before writing any of them. A test should cover this: an aliased Add or Mix must give the same value as the non-aliased form. The interpolation should also still hold for the documented case, where delta 0.25, Position (10,0) and PrevPosition (6,0) give (9,0).